In CBCHBStatusHelper, the private field and the constructor parameter are both named IStatus, which is also the name of their interface type. That makes the class harder to read and easy to misread. Rename them to an ordinary camel-case name without changing behaviour.

Right now the helper stores the status object in a field named IStatus of type IStatus. The constructor takes a parameter with that same name and assigns it through this.IStatus. SetStatusMessage and CheckForCancel then call IStatus.SetMessage and IStatus.CheckForCancel on the field. Every one of those calls reads like a call on the type, not on an instance. I will rename the field and the parameter to status. This stays consistent with the this.field = parameter pattern the constructor already uses, and it avoids an underscore or "m" prefix that nothing nearby uses.

Behaviour stays identical. A null status is still ignored by SetStatusMessage, and CheckForCancel still returns false when there is no status object, which the doc comment relies on. The similar helper in the Win project gets the same rename so the two classes read alike. The field is private, so no callers change. Existing tests should keep passing: a null status never reports a cancel, and a real status object gets both the message and the cancel query.